Building the gun and saw lists can throw a duplicate-key error when it runs a second time, for example after one weapon list turns out to be empty. A fresh player's first three daily missions can also come up as duplicates. Rebuilding the weapon data should always work, and the initial daily missions should be three different ones.

InitGunAndSawList empties _allGunList and _allSawList before refilling them, but it leaves carGunDictionary and carSawDictionary alone. The per-car step then calls weaponDictionary.Add(carKey, _weaponList), and Dictionary.Add throws when the key is already there. The existing comment already says this happens on a second run, such as when one weapon list is empty. Catching the exception or switching to indexer assignment would hide the problem. I'd rather clear both dictionaries at the same point where the lists are cleared, so every rebuild starts from nothing. I'll also replace the warning comment with a note that the clear is what keeps keys from being added twice.

For the daily missions, when GetUserData().dailyMission is empty, the code collects three GetNewDailyMission() results in a local _missions list and only calls AddRange at the end. GetNewDailyMission probably skips missions that are already in the user's list, but that list stays empty until all three picks are done, so it can return the same mission more than once. I need to confirm how it checks. My fix is to assign _missions to GetUserData().dailyMission before the first pick, so each pick sees the earlier ones. That swaps out the list object, so I still need to check that nothing else holds a reference to the old empty list. Tests should show that running the init twice does not throw, and that a new user gets three distinct missions.